Mexican documents lose or misplace given names when a person has more than two. The voter card turns "JUAN CARLOS MARIA" into first name CARLOS and middle name MARIA, dropping JUAN. The consular card's extra given words should also be joined cleanly into the surname. Every given name must survive parsing.

For the card's given-names field, the rule FnMn matches two words with a regex anchored only at the end. On "JUAN CARLOS MARIA" it captures the last two words, so CARLOS becomes the first name, MARIA the middle name, and JUAN is silently lost. I'll anchor the pattern at the start as well and let the middle-name group take one or more words. The first word stays the first name and everything after it becomes the middle name. Two-word names behave as before, and a single word still falls through to the next rule. I'm keeping the regex rather than switching to a plain split so the ordered rule list keeps working as it does now. The comments describing the rule order also need updating.

In the consular parser, the words before the surname are split on single whitespace, and the segment probably ends in a space. That likely yields a trailing empty element, which then gets prepended to the surname as a stray gap. Trimming the end before splitting keeps "ALBERTO PEREZ DE LA ROSA" clean. The test should pin both cases: the card gives JUAN / CARLOS MARIA / PEREZ GARCIA, and the consular card gives JUAN / CARLOS / ALBERTO PEREZ DE LA ROSA.